Loading into a game can stall: the coroutine that prepares the game waits for the loading screen to report itself ready, and that signal is probably never given, so loading does not go on behind the screen. The loading screen also shows the wrong hero for the player's second slot. Both should work so that games start and show the right heroes.

ShowingGameCoroutine spins on IsLoadingFinish before it goes on, and its comment says it waits until CheckShadows clears isIttLoaded. ShowLoadingScreen activates loadingScreenObj and starts the TweenAlpha fade but never touches isIttLoaded, so nothing ties the wait to the screen being up. That hand-off is probably why loading stalls. The simplest fix is to set isIttLoaded to true in ShowLoadingScreen right after loadingScreenObj.SetActive(true), which is the moment the screen covers the scene, rather than tying it to the end of the fade. I still need to check how CheckShadows and IsLoadingFinish use the flag, so that they agree with this new meaning. I'll also rewrite the coroutine's comment. The case where the screen objects are unassigned stays as it is: IsLoadingFinish returns true at once and the screen is never shown.

Separately, the loading screen gets firstHero and secondHero from the requester's profile, then the Player_1 hero and the Player_3 hero from PlayerPrefsExt. The second local hero should come from Player_2. Tests should check that the coroutine gets past its wait once ShowLoadingScreen has run, and that the loading screen shows the Player_1 and Player_2 heroes.